MainManager refers to the Facebook manager, the Google Play Games initializer and the ad setting enum through an explicit `Cross.` prefix, and to its own BGM enum as `MainManager.BgmType`. These qualified names are noisy and tie the file to one particular namespace layout, which makes the file harder to read and to keep building if that layout changes. The references should use the short type names, with no change to what the class does: the same Facebook score post, the same Google Play score post, the same opening BGM and the same special-ad handling.

Right now MainManager spells out `Cross.FacebookManager` for its serialized `facebookManager` field and for the static `PostScore` call made when `FB.IsLoggedIn && facebookInit` is true. It uses `Cross.GooglePlayGamesInitialize.PostScore()` when the user is not a `WorldManager.DebugUser`, and `Cross.AdSetting` both as the parameter type of `PlaySpecialAd` and in the `(15 + index)` cast in the int overload. Inside the class, `InitBGM` also writes `MainManager.BgmType.BgmMap` even though the enum belongs to the same class.

I want every one of these to be the bare type name. `BgmType` already resolves inside `MainManager` without the class prefix. For the `Cross` types, the short names only compile if the file can already see that namespace, probably through a `using Cross;` at the top, or if the types sit where the short name resolves anyway. That still needs a look before I commit to this. I am not touching any other file, so nothing else in the project is meant to change. Keeping the field's declared type the same type matters: Unity serializes `facebookManager` by type, and the scene reference has to survive.

Edge cases: if some other namespace in scope also declares a `FacebookManager` or `AdSetting`, the short name becomes ambiguous or picks the wrong type, so I have to confirm there is exactly one. There is no runtime behaviour to test, since the logic is the same. A clean compile, the inspector still showing the Facebook manager reference, and a special ad still playing for a given index are what I need to confirm.